Several generated controller files in the Users area still carry `using` directives for namespaces they no longer draw on. This produces compiler and IDE warnings and hides the real dependencies. The files should import only what they need, so that the noise goes away and the true references are clear.

This file opens with a block of `using` directives. Three of them look stale: `Fenlalio.CommonLibrary.MvcBase.DataTableHandler`, `AlneDex.Services.Community.Contracts.Result`, and `AlneDex.Services.Community.Contracts.ServiceParameters`. A fourth, `Fenlalio.CommonLibrary.Common.Enumerations.Extensions`, is probably stale too. The base `Common.Enumerations` import stays. The sibling generated controllers, such as `UserSpanishRegisterControllerGenerated` and `LoginControllerGenerated`, have the same buildup of dead imports, so I'm cleaning them all together instead of leaving this file inconsistent.

Removing a directive is only safe if nothing in the file resolves through it. The risky case is extension methods: an enum extension would disappear quietly from resolution and show up as a compile error, or not show up at all if another overload binds in its place. I need to check every call site for members from the `Extensions` namespace before I drop it. Types that happen to share names across these namespaces are also worth checking. Behaviour should not change. A clean build of the project, plus the existing controller tests, is enough to confirm nothing lost its binding.